When products are imported from XML, the site IDs are not mapped as intended. The XSL transformation and ID mapping step runs, but its result is thrown away, so the raw input gets imported. Imports should use the transformed, ID-mapped product XML.

In ImportProductsXml, Transform is called with x_ProductXML, _XslTransformer, the XSLT argument list, and a callback that runs MapSiteIDsInTransformedXml. Its return value is discarded, and a comment even says the untransformed input is what gets imported. XtcProductImporter.ImportStockitems then receives the original x_ProductXML. The cause is that the transformation's result is never captured. The simplest fix is to assign that result back to x_ProductXML before the ImportStockitems call. A separate local variable would work just as well, but reassigning the parameter keeps the rest of the method unchanged. The misleading comment should go too.

I should check that Transform really returns the transformed string, including the callback's mapping, and not something like null when the transform fails. If it can return null or empty, the importer would now get that instead of the raw XML. Both Transform and ImportStockitems still need a look for this. A test should feed XML whose site IDs need mapping and assert that the importer receives the mapped values, not the originals.